Every call site that sets up a grid column as a combo has to pass a trailing null argument, even though nobody uses it. This affects the occurrence-history grids in the payment administration screens and the branch column in AdministracaoPagamentoForm. It is noise and invites confusion about what that argument means. Combo columns should be declarable with only the data source, key selector and display selector.

Today ComoCombo on the fluent column builder takes a collection, a key selector and a display selector, plus a fourth parameter. Every caller I know of sets that fourth parameter explicitly to null. That covers both the Origem column in viewHistoricoPagamento and the one in gridViewOcorrencia, which are built from _todasOrigensDeOcorrencias. It also covers the Filial column built from _filiais. The trailing null carries no meaning at these sites, so I want callers to stop passing it and rely on the three-argument form.

The other approach I could take is to keep the fourth parameter and give it a default of null. Callers could then just drop the argument. Whether I default the parameter or drop it outright depends on whether anything else passes a non-null value there, and I still need to check that across the project. Whatever I decide for the ComoCombo signature, every call site needs updating, including ones in files I haven't opened yet.

A test should confirm that a combo column built with three arguments still maps Key to Value for the origins and Codigo to NomeDaEmpresa for the branches. The displayed text should be the same as it was with the explicit null.